Test helpers are scattered and duplicated. Several test classes reach into MainScreenTests just to use its polling helper. Others repeat the same steps by hand: resolving the running App's services, faking a glove port, connecting the left card, and cleaning up afterwards. The wanted outcome is shared helpers that every test can use without depending on another test class, so tests stay short and consistent.

StartTests calls MainScreenTests.Until three times to wait for the root view model to land on LoginViewModel. That couples a start-up test to an unrelated test class just to reach a polling helper. SessionTests and SettingsTests have the same coupling through a static import of MainScreenTests, and HandVisualizationTests calls MainScreenTests.Until directly. On top of that, each of them repeats the Application.Current cast to reach Services. The glove tests also set up a GlovePty and the extra-ports environment variable by hand, and each tears it down in its own finally block.

I'm moving Until, the Services accessor and a ConnectLeft helper into a static TestSupport class. Glove plugging goes into an async-disposable Gloves type, which handles unplugging and removal from the store in one place. For this file the work is mechanical: add a static import of TestSupport and call Until unqualified. Behaviour stays the same. The timeout and polling should keep the values MainScreenTests used, probably, and MainScreenTests itself needs a look so that any Until it keeps does not clash with the shared one. The existing tests should still pass unchanged. That is the check.